Password reset by secret fails. The user submits the plain secret they were given, but it is compared directly against the stored value, which is kept in hashed form. A correct secret therefore never matches. A correct secret should complete the reset, and a wrong one should still be rejected.

In UserService the reset path returns null without saving in three cases: no user matches, the user has no PasswordResetSecret, or the stored secret with spaces removed differs from manicTimeUser.PasswordResetSecret. That last comparison puts the raw incoming secret against the stored value. The stored value is probably written as a hash, so the two never agree. I hash the incoming secret before comparing, using a small SecretHasher.Hash (a Sha256 over the string) in the Server.Auth namespace. The same helper should be used wherever the reset secret is written, so both sides stay in step. I still need to check that writer.

The null and missing-secret guards stay ahead of the comparison. Spaces are still stripped only from the stored side. A null incoming secret probably needs a check before hashing. I also swap the using for the new namespace and drop the unused Pagination and WindowsAccountFinders imports. A test should pin down three things: the correct plain secret matches its stored hash, a wrong secret returns null without saving, and a user with no stored secret returns null.